The error dialog shows the user what went wrong, but nothing is recorded once it closes. This applies whether the error comes from our own error data, a general Exception or a SqlException. Support then has nothing to look at afterwards. Every error the dialog displays should also be written to the error log through the Public_Error the caller already passes in, with the form name and source kept.

Today each of the three frm_ErrorBox constructors stores the Public_Error in RALVELIN_Error, fills the title and Label1, builds the Details text and puts it in TextBox1. The stored object is never used for logging. Every caller already hands the dialog a Public_Error, so the constructors are the one place where all displayed errors pass. Logging there covers every call site without touching each one. For the Exception and SqlException overloads I pass the exception object itself to Error_Log, along with Form_Name and xErrObJ.Source. That keeps whatever the logger records from the exception, rather than only my formatted text. The custom-error overload has no exception object, so it logs the Details text under Form_Name with "Error" as the kind. I still need to confirm that Error_Log has overloads matching both shapes.

Edge cases: if a caller passes Nothing for the Public_Error, the new call throws inside the constructor. Also, if logging fails (say the database behind a SqlException is unreachable and the log writes there), the dialog might never appear. I need to check how Error_Log handles its own failures. Callers that already log before opening the dialog would now log twice, so those need a look. A test should build each overload against a test log and check for exactly one entry carrying the form name and source.